When a car goes to auction, its starting bid has nothing to do with the car's real value. The bid should come from the car's sale value as the mod reads it in the game. If that value cannot be read, the car should not be submitted at all. Otherwise cars start at an arbitrary price.

Right now AuktionEinreichen finds the car in the parking garage by its factory plate and builds its data with AutoDaten. It then calls Api.AuktionEinstellen with only the car and the bid step. The server gets no value to base a starting bid on. The mod can read the sale value only while the car stands on a service bay. By the time AuktionEinreichen runs, the caller has already moved the car into the garage. So the value can't be read there. The caller has to read it first and pass it in.

I'll add a nullable int parameter, verkaufswert, and send it alongside auto and schritt in the request object. The caller reads it before InsParkhaus and stops with a message if the value is null. The retry path after an expired login also has to pass the same value. A test should place a car with parts on a bay and auction it. It should then check that the server reports a positive startgebot and that the auction list shows "Start" with that amount. The server side probably needs a look so it uses the value.